The style definitions in StyleMng ask for paragraph alignments `Centered` and `Justified`, but the `PDFObject.Properties.ParagAligne` enum calls them differently, so the styles do not compile against the PDF library. The centred and justified styles should return the enum's real members so the PDF export builds again.

In StyleMng, two nested style classes each expose a shared `Alineacion` property. One returns `ParagAligne.Centered` and the other returns `ParagAligne.Justified`. The PDF code in objFile matches on `ParagAligne.Left`, `ParagAligne.Justify` and `ParagAligne.Center`, and the new test builds a paragraph with `Properties.ParagAligne.Center`. So the enum's members are probably `Center` and `Justify`, and the names in StyleMng point at members that do not exist. The fix is to return `Center` and `Justify`. I rename the references instead of adding alias members to the enum, because the library's own callers already use the short names.

objFile currently treats justified text as left-aligned when placing images. That behaviour stays the same. I should search the project for any other `Centered`, `Justified` or `Justicado` use. A compile of the module is the main check. A test could also assert that each style's `Alineacion` equals the expected member.